The teardown method in HousesGamePlay, and in the matching level-select states (Kid, Vampire, Animal, Villages, Cities, Islands, Babies, Old and others), is misspelled "DestoryAll". The doc comments that refer to it repeat the typo. Please fix the spelling everywhere so the name reads correctly and can be found by searching. The fix must not change behaviour.

HousesGamePlay has a private teardown method named DestoryAll. Exit calls it after gameManager.StopAllCoroutines(). It destroys every button without a check and checks each text label for null first. The name is a typo, and the typo has spread into the XML doc comments on the button and label fields. The other level-select states have the same method and call under the same typo, often with comments that mention it. Someone searching for "DestroyAll" finds none of them.

I will rename the method to DestroyAll and update its single call site in Exit. I will also fix every comment that refers to it, so the docs and the code agree. The method is private or file-local in each class, so I am not keeping an old-name alias; a forwarding shim would only keep the misspelling alive. The rename has to be applied consistently in each state class. Any class I miss still compiles, but it stays inconsistent, so I should search the whole project for "Destory" to catch stragglers. Nothing in the behaviour changes: the order of destruction and the null checks stay as they are. The only useful check is that the project compiles and that leaving each state still clears its UI.